The app's screens have no automated coverage. The existing tests exercise the player server and data import, but nothing drives the real screens: loading, the main list, roster management, settings or player editing. We want tests that start the app on the host and type commands the way a user would, so UI regressions get caught.

Today the test project only has unit-level tests. ServerTests keeps its sample player rows private, and nothing launches the app. To drive the screens I need three things: a shared storage folder that GlobalState sees, players fetched from the test server, and a host that runs the app's assembly with scripted input. GlobalState probably reads the storage path once, so setting EXTERNAL_STORAGE from a module initializer ensures it is set before any test touches GlobalState. The folder gets a random temp name so separate runs don't collide. Each launch wipes and recreates that folder and calls Comune.NuovaCartella, so saved files like RosaAsta_*.ini and SPOT.ini start clean.

For players, I fetch them through importCsv.GetPlayers with RDCloud while a ServerDiProva serves ServerTests.Righe. That means Righe has to become internal. The result goes into GlobalState.Players_in_Corso, which should probably satisfy the season check instead of stubbing it. The script starts with "wait 1000" so the loading screen can give way to the main screen, and it ends with "quit". Output is captured in a StringWriter so tests can assert screen dumps, toasts, dialogs and the order they appear in.